The "Empty Save" item in the component's right-click menu does nothing when clicked. The click handler only acts when the item text matches "EMPTY\tSAVE" regardless of case. The item's text has a trailing newline, so the match never succeeds. Clicking the item should perform the empty save.

The menu item is built with the text "Empty\tSave\n" and wired to On_Click, which is also the handler for the ContextMenuStripExtensions.Constructor entries. The comment beside it says the handler compares against "EMPTY\tSAVE" without regard to case. Ignoring case does not ignore whitespace, so the trailing newline makes the texts unequal and the branch never runs. The tab is probably there to split the two words into columns in the rendered menu, and it is also part of the expected string, so it has to stay.

I could make the handler trim or normalize the text. But the newline has no visual purpose in a menu label, and fixing it where the item is built keeps the handler's exact comparison meaningful. The comment should lose its mention of a newline. A test should click the item, or pass its Text to On_Click, and check that the empty-save path runs. I still need to check whether anything else matches on the old text.